Building an animation whose parts are all switched off leaves the build progress window open, and the editor appears stuck. This also happens after the animation has already been built once. With no part on, Build should finish and close its progress at once. A second problem is the position button on a camera key. It should take the block the player is standing in, rounded down on every axis, including at negative coordinates. For a player at -3.5, 64, 2.5 that block is -4, 64, 2. Both behaviours need tests so they do not come back.

The animation build command's Handle clears innerCommands, then queues one command for each enabled part and shows progress with that count as the total. It then calls ExecuteNext. Progress closes only when the last queued part reports completion through OnCommandExecuted. With no enabled parts nothing is queued, ExecuteNext has nothing to run, and the window stays open. Handle also never resets oldCommand, so a second run still holds the last part of the earlier build. That lets stale state steer the next run. I reset oldCommand at the top of Handle, next to the existing clear of innerCommands. In ExecuteNext, the case where no command is found to run now closes progress instead of falling through. I prefer this to a special empty-list check in Handle because it keeps closing in one place, and the last-part check for real builds stays as it is.

The test needs to cover the stale case, not just a fresh document. It builds the sprite once through BuildSprite, turns the single part off, and executes BuildAnimCommand from the Documentbar. It then waits until Editor.SelectedDialog is null. If it only waited on a fresh document, it would miss the leftover oldCommand.

For the camera key, the point is how a fractional player position maps to a block. I place a GameClient at -3.5, 64, 2.5 and expect (-4, 64, 2). That only holds with floor rounding: truncation toward zero would give -3 on X, and ordinary rounding would give 3 on Z, so one position pins down both. I still need to check where the position command takes the player coordinates and how it converts them. The player position arrives asynchronously, so the test waits for key.X to become nonzero before comparing all three values.